The mechanism test that checks voice priority after start-up assumes the start-up voice has finished after a few seconds of running. That voice is a blank placeholder that keeps playing until it is stopped, so the caution step tests the wrong thing. The test should start the caution step from silence.

At present the test runs the engine with EngineHost.Run(3f) and then asks voice.Play for kCaution at priority 10. It expects GetClipName to return "kCaution", and it expects a later, lower request to be dropped rather than queued. The comment says this happens "after the start-up voice". The start-up clip is a blank placeholder that plays until something stops it, though, so three seconds of running does not free the channel. Whether the caution gets in then depends on how its priority compares with the start-up voice, not on an idle channel. That is not the behaviour this section means to check.

I could look for a longer wait, but a clip that never ends makes any wait length meaningless. Changing the placeholder asset is outside this test. Instead I call voice.StopAll() and then EngineHost.Step() so the stop takes effect before the request. The remaining assertions stay as they are: the caution plays, and the lower request is dropped, not kept for later. I also reword the comment so it explains why the explicit stop is there.